In the financial balance list on Android, the HSA links are wired to the wrong views: the "How to Use My HSA" text and its click action land on the plain HSA link view, and the other link's formatting goes to the how-to view. Also, when rows are rebound while scrolling, a single tap can open the HSA web page or fire the link action several times. Each link should appear in its own place and respond exactly once per tap.

At the end of binding, the adapter calls formUseHSA with vh.HSALink first and vh.HowToUseMyHSALink last. Inside formUseHSA, the first argument is the view that gets the underlined "How to Use My HSA" text and the click that opens FinancialAccountTypeWebViewActivity with type "HSA". The last argument, synevanLink, is handed to formHSALinks. So the two views are swapped. The fix is to pass vh.HowToUseMyHSALink first and vh.HSALink last, leaving vh.HowToUseMyHSA in the middle. The swap in the call fits the method's parameter names better than changing formUseHSA itself.

The repeated firing comes from how RecyclerView reuses view holders. Every bind subscribes again. formUseHSA adds a new anonymous lambda each time, and that lambda can never be removed. formHSALinks adds txtView_Click again each time. I'm moving the lambda body into a named method, HowToUseHSA_Click, so I can unsubscribe before subscribing, and I'm doing the same -=/+= pairing for txtView_Click. Removing a handler that isn't attached does nothing, so the first bind is fine. Since formHSALinks is also called earlier in binding on vh.HSALink, that view gets formatted twice, but the unsubscribe keeps it at one handler.

A test should scroll far enough to recycle rows and then check two things: each link view shows the correct text, and one tap starts exactly one activity or link action.